HostController works out each product's current quarterly front-month contract inline, using its own roll arithmetic while it seeds the simulated server. Anything else that needs "the contract current on a given date" has to copy that arithmetic. There should be one shared way to get it from ContractChain.

Right now the seeding loop in HostController computes the quarter after today as a fallback. It adds three months, rounds the month up to a quarter month, builds a FutureExpiry with SymbolFor and ThirdFriday, and then steps back to Previous if that contract's RuleRoll is still after today. The arithmetic is fine, but it sits in a host-side loop. Other callers that need the same answer, probably history or flow code, would otherwise re-derive it and could drift from it. That rule belongs in ContractChain next to Previous and PreviousChain, so I'm moving it into a static helper there that takes the product and the date.

The behaviour must stay identical. The comparison stays a strict greater-than on RuleRoll, so on the roll date itself we are already on the later quarter. A year wraps when the three-month step crosses December. The spec loop, the FrontMonths and ReferenceData writes, and the description string all stay as they are. A test should pin dates just before, on, and after a roll, plus a December/January boundary, and check the returned symbol and expiration. I'll also look at the unshown callers that might want this.